The participant setup loop in the multiplayer code has a misleading null fallback. When the index runs past the participant list, it yields a null participant, which then fails with a vague null-reference error on the very next line. I want that case to fail with a clear out-of-range error that points at the real problem. While in this code, the message-building methods that declare a byte array on one line and allocate it on the next should be tidied so that each reads as a single statement. Message behaviour must not change.

In the loop that registers participants, `p` is set to `participants[i]` only when `i < participants.Count` and to null otherwise. The next statement reads `p.DisplayName` unconditionally, so the guard never protects anything. It just turns an index problem into a NullReferenceException inside the try block, which hides that the loop index and the participant list are out of step. Indexing directly makes that case throw an out-of-range exception, which says what actually went wrong.

I am not adding a proper skip or an early exit. The code that follows also indexes `MultiplayerRulesEngine.Players[i]` and fills both `participantIdByPlayerName` and `playerByParticipantId`, so skipping quietly would leave those maps half-filled. I still need to check what the surrounding catch does with the exception, and what bounds the loop, since neither of those changes here. The only runtime difference is the type of exception thrown when `i` is past the end of `participants`. When `i` is in range, the behaviour is the same as before.

The other edits are purely cosmetic. In the winning-player message, in `messageOut_PassCardsToPlayer` and in the play-card message, the `byte[] byteMsg` declaration and its `new byte[n]` allocation become one statement. The sizes stay 6, 7 and 2, and the bytes written stay the same. No other code needs to change. A test, if one exists around this setup, should check that a participant list shorter than the number of indices the loop covers fails with an out-of-range exception rather than a null reference. It should also check that the outgoing messages keep their lengths and leading type bytes.